The compile manager's view and presenter use misleading member names. GetResultsPanel returns the presenter, GetActiveConnectionControl returns a connection info, and the focus and display methods are named like event handlers or test steps. Rename them so callers, including test helpers, read correctly.

This file is a set of test helpers. Presenter(document) calls View(document).GetResultsPanel(), which does not return a panel. It returns the CompileManagerPresenter. Runner(document) builds a CompileRunner from presenter.GetActiveConnectionControl(), which gives back an IConnectionInfo taken from the executor's Provider. It is not a control. The misleading names are declared on the control and the presenter, so the real fix is renaming them there to GetPresenter and GetActiveConnection. Adding aliases would leave two names for the same thing. Once the names change, every caller has to follow, and that includes these helpers and the document's error-focus code.

The helpers keep their behaviour. Presenter still returns the same presenter instance, and Runner still wires Observer to the presenter and ErrorProvider to the document. Other helpers may call the old view methods, such as the focus or count display methods, so I need to check them as well. Existing tests that go through Presenter and Runner should keep passing unchanged. That pins down that only names moved.